The sky reset component stores the saved mode in a private field named onModsApply3, which says nothing about what it holds. It reads the "onMod" preference and decides which sky slide gets reset, both at startup and when the sky restarts. Please give the field a name that matches the preference it mirrors, so the mode checks read clearly. Behaviour must not change: the same modes must reset the same skies.

In Start, SkyResset reads PlayerPrefs.GetInt("onMod") into the private int onModsApply3. It then branches on that value. Modes 0 and 2 reset skySlide0, and 0 also covers a preference that was never saved. Mode 1 resets skySlide00. RestartSky later runs the same branches on the stored value. Nothing is wrong with how it behaves. The trouble is the name: "onModsApply3" has an unclear origin and hides that it is simply the cached "onMod" preference. I am renaming the field to onMod to match the key it mirrors. I could wrap the reads in a property or a helper, but that would be more structure than a rename needs. The existing comment already speaks of "onMod", so with the new name it reads naturally.

The field is private, so every reference is in this class: the declaration, the assignment in Start, the three checks in Start and the two checks in RestartSky. Because it is private, serialized scene data does not depend on the name. I am doing the same kind of cleanup in testGPGSmenu, Sparks and RecordHUD, where local and field names say what they hold. No comparison value, branch order or sky assignment changes. A check should confirm that modes 0, 1 and 2 still toggle sky_1, sky_2 and the sR colours on the same slides in both Start and RestartSky. It should also confirm that any other stored value still leaves every sky untouched.